The production order import quietly accepts rows it should reject. For the order header, only a failed Party lookup causes the row to be skipped. If Branch, Brand or Godown cannot be resolved, the order is built anyway with a bad id. On the item side, the warehouse code is resolved against the Item master when it should be resolved against the Godown master. Item lines that cannot be built are still added to the order. I want every header lookup failure and every item-detail failure reported in the failed-rows table, with those rows skipped, so that incomplete orders are never posted.

When the importer first sees a voucher number, it builds the header by calling GetID four times: once each for Branch, Brand, Godown and Party. Every call writes its message into the same out parameter, error_String. The code then checks only error_String, and by that point it holds only the Party call's message. A missing Branch, Brand or Godown therefore never reaches the IsNullOrWhiteSpace test. The comment in that spot says as much, so the gap is known rather than an accident.

I want to collect the errors from the first three lookups as they happen and then merge them into error_String after the Party call. The existing check and its failure path then cover all four lookups without any change to their shape. I build the combined string by appending each message followed by a space, then trimming the result. If every lookup succeeds, the string is blank and the test passes as before. If any lookup fails, its text survives. I am assuming GetID returns an empty string or null on success. Concatenating null in C# gives an empty string, so that case is fine, but I still need to check what GetID actually writes when it succeeds. Checking after each call and skipping early would also work. It would mean more repeated code, though, and would report only the first problem, whereas users fixing a spreadsheet are better served by seeing all of them at once. Division comes from apiData rather than a lookup, so it stays outside this.

The surrounding comment notes that a skipped header row is not added to the dictionary, so the next row with the same voucher number tries to build the header again. Stricter checking means this retry will happen more often. That is the intended behaviour, but a test should cover it: a voucher whose first row has a bad Branch and whose second row is valid.

On the item side, inputForItem.WarehouseID resolves the warehouse code against LANRERIAMenuMaster.Item. The header resolves the same column against Godown, so the item-level call is plainly a wrong master. I will switch it to Godown and correct the comment that describes it. The many attribute lookups before it also overwrite error_String, and I am leaving them as they are. error_String gets reassigned by GetItemDetail before anything reads it, so they have no effect on the outcome.

The bigger item problem is that the return value of GetItemDetail is added to Detail without any check. A null entry, or a line built despite an error, ends up in the order. I will test both conditions: a null docItemDetail and a non-blank error_String. If either holds, I record the row in dtFailed through LANRERIAWebGenericFunction.AddInFail, prefix the message with "Error in Item Detail:", and continue. This matches how the header failure is handled, assuming that path also uses AddInFail and continue, which I should confirm. One consequence is that an order can now be posted with some of its lines missing. I need to look at whether the later posting step should drop the whole voucher when any of its lines fail, or whether partial orders are acceptable.

Tests should cover four cases. A bad Branch, Brand or Godown on its own should produce a failed row, and the message should include that lookup's error. A row with several bad header values should list all of the errors. A valid warehouse code should resolve through the Godown master. When GetItemDetail returns null or an error, the row should be recorded as failed and the order's Detail count should stay unchanged.